The end-to-end tests cover only part of what a player does. Nothing checks that the settings panel opens, closes and saves its voice and shake toggles, or that Escape brings up an exit board whose OK button quits. Nothing checks the offline-earnings offer after a long absence, buying, previewing and using weapons in the shop, or that coins, upgrades, settings and owned weapons survive a restart. These flows touch the saved profile, so silent breakage costs players progress. Each flow should have a test that drives the running game and checks both what is shown and what is saved.

The test class drives a live game through `GameSession`. `Do` sends commands such as "wait 3", "click <path>" and "key Escape". `Shown` scans the output of the show command for a path. `Eval` runs a static function inside the game and returns a string. `Profile` reads the saved `PlayerData` once background saves finish. The existing tests cover coin flow, for example checking that `profile.Coin` is 287. The settings, exit, offline, shop and persistence flows have no coverage, so I am adding one fact per flow in the same style.

First I need to look at `Shown` itself. It returns the first line that matches the path. A toggle probably appears more than once in the show output: its sprite comes first, then its state. So asserting "on" or "off" on `UI Root/Setting/Container/Voice` would read the wrong value. I am changing `Shown` to keep scanning and return the last match, still null when nothing matches, and I am updating its summary to say so. For paths with a single line this behaves as before.

Some state is not visible through the show output, so I read it with `Eval` and small static helpers. The settings container opens and closes by scale, so `SettingScale` reads `localScale.y` of `Setting/Container`. The test waits 0.3 seconds after each click on the Setting button so the tween can finish, then expects "1" or "0". For the exit board I do not want the process to end. `QuitRequested` reads `UnityEngine.EngineHost.QuitRequested`, which lets me check that Cancel leaves it "False" and OK sets it "True". The shop's 3D preview is checked by the name of the first child under `ItemPos`.

For offline earnings, the game has to start from a profile whose `OfflineData` lies in the past. `AwayOneHour` writes a profile into a fresh temp directory with 1000 coins, one owned weapon and a timestamp an hour ago. The test takes two paths. In the first, OK should add the base offer of $ 121, and the coin text should read 1.12k. In the second, the video button should add the doubled $ 242, and the coin text should read 1.24k. A default session is the control and should show no offer at all.

The shop test has one awkward edge. After a purchase, I do not want to assume which slot holds the new weapon, since the list may reorder. So I count the locked slots over the first 15 items with `LockedCount`, expecting 9 before the purchase and 8 after. I then search upward from index 1 for the first slot without a lock. Using that weapon should close the shop, and the game preview should become the `ObjType` at that index plus one. The coin text should be "500". Reopening the shop and pressing the video button should raise the cost display to 800, and Back should carry that amount to the main coin text.

The persistence test upgrades once, toggles shake and buys the axe. It then calls `game.Restart()` and checks coins of 400, "Power Lv.2", shake "on" and voice "off". It also checks that 8 slots are still locked and that `OwnWeaponDict` holds two entries. The first session is not wrapped in `using`; I am relying on `Restart` to shut it down, which still needs a look. These tests reuse the existing `Item`, `Shop`, `Bottom` and `Preview` path members of the class.